In the checkpoint voice-line code, the local variable holding the chosen clip number is called `randomInttt`, which is a meaningless name. The same name is used in the save-point trigger. It should be renamed to describe what it holds, so readers can follow the code. Behaviour must stay exactly the same.

In the middle checkpoint handler, `randomInttt` holds the result of `MathTool.GetBuChongFuNumber` called with the list from `GetListYiJinRandoNumber()` and the arguments 20 and 1. That value is used in two places. It is appended to "c000_VO_Checkpoint" to build the name of the clip passed to `PlayYuYin`. After the list is cleared, the same value is added back, probably so the next checkpoint avoids repeating it. The name tells you neither of these things, and the extra t's look like a typo. What the value really is, is the index of the voice line, so I'm calling it `voiceIndex`.

`SavePointTrigger` has a local with the same bad name. There the index comes from the difficulty level minus one, modulo 21, and is fed into the same clip name and list. I'll rename that one too so both places match. This is a pure local rename: no logic, arguments or strings change. I'm deliberately not touching the call arguments or the oddly named manager methods. No new test is needed, but existing behaviour should still produce the same clip names.